The shared earth particles break when something uses them the moment they are created. A spawn in the same frame as creation finds nothing set up. Only one of the two rubble colours picks up the scene's lighting tint, so rubble looks inconsistent. Particle sizes never vary, even though they are meant to fall between 1 and 2. All three should work as intended.

Setup for EarthSharedParticles, including the lighting tint and the duplicate check, lives in Start. Unity calls Start only before the object's first Update. Awake runs as soon as the component is created. So when a caller creates the shared instance and calls SpawnParticle straight away, setup has not run yet. That is probably also when the singleton gets assigned. Moving the body into Awake fixes the ordering without changing what it does. The comments say the tinting runs before the duplicate check, and that order holds, so a duplicate still tints its own colours before it is destroyed. The LoadStoredColors summary mentions Start and needs to name Awake.

The tint routine applies GetHuedColor to the dust colours and to rubbleColorA but skips rubbleColorB, so I add it. The size uses Random.Range(1, 2), which is the int overload. Its upper bound is exclusive, so it always returns 1. The float overload gives the intended range. A test should create the shared particles and emit "Soil" at once, in the same frame, and check that this works. The bulldozer test now does exactly that.